Code that reaches the user interface through the host can show a message with a chosen set of buttons and a message type only by also naming a default button. It also has no way to wait on a condition without freezing the UI. Callers such as device operations need both, with a time limit on the wait.

Today IUIHost has the two-argument DisplayMessage, which shows only an OK button. Going by the test fake, the host also has a full form that takes buttons, a message type and a DefaultMessageButton. A caller that just wants, say, Yes/No with a warning has to pass a default button it does not care about. There is also no shared way to wait for an operation while the UI keeps pumping events, so each caller would probably write its own loop.

I am adding a four-argument DisplayMessage overload without a default button. I am also adding WaitWhileTrueAndDoEvents(Func<bool>, TimeSpan), which returns bool and probably reports whether the condition cleared before the timeout. I put both on the interface rather than in a static helper, so that hosts and fakes control the behaviour and a test host need not pump anything.

Edge cases are a condition that is already false and a zero timeout. Every IUIHost implementer still needs a look and an implementation. Tests should pin that the overload reaches the host's message sink and that the wait stops at the timeout.